The review add-in's code wraps nearly every condition, cast and return in redundant extra parentheses, such as `if ((project == null))`. This makes the code noisy to read and review. It should read like ordinary hand-written C#, with no change in behaviour.

In this command class, GetFxCopFile, the IsEnabled getter and Run all wrap conditions in doubled parentheses. Examples are `if ((project == null))`, a `return ((... != null) && File.Exists(...))`, and `if (((currentProject == null) || (... == false)))`. The outer pair adds nothing, because C# already needs parentheses around an if condition, and a return expression needs none. I plan to drop only the outermost redundant pair. I will keep the inner grouping around each operand of && and ||. Keeping it keeps the edit purely mechanical. The same noise shows up in the annotation store and gallery pad code, in conditions and in the `((ExtTreeNode)(...))` cast. I am cleaning those in the same pass, and probably other files as well.

Precedence is the only risk. Each removed pair encloses a whole expression, so evaluation order does not change. The short-circuit from `CurrentProject != null` to `File.Exists(GetFxCopFile())` also stays as it is. I am keeping the `== false` comparison as it is, because rewriting it to use `!` would be a style change beyond this cleanup. No new test is needed. Success means the project builds, and IsEnabled and Run still behave the same when there is no current project and when the log file is missing.